The tutorial-page test in ModeTests never checks that an open tutorial page actually pauses play. It only waits before pressing Z, so a page that lets the player keep moving would still pass. The test should prove that play stays frozen while the page is up.

Today the test holds rightArrow until the Page1 tutorial appears, checks the page text and the "Z" next key, then waits 10 frames and presses z. Because nothing moves the player during those frames, the test cannot tell a paused game from a running one. The pause behaviour is what players rely on. Other tests, such as the pause-menu test in the new stage-end tests, already compare screens before and after held input, so this one should do the same.

I plan to take the "player: ..." line from game.Screen with a regex that matches "player:" followed by the next two whitespace-separated fields. Then I hold rightArrow for 10 frames instead of waiting, press z, and assert that the same text is still on screen. This needs System.Text.RegularExpressions. Comparing only the position part keeps the check from depending on unrelated screen lines. One caveat is that the assert runs after the page advances and after another 10 frames of waiting, so it probably relies on Page2 still pausing play. It is worth confirming that this is intended.